The example-world builder repeats the same small setup blocks in several places. Wiring a dialog so that closing it sends a function name to the story object is written out field by field. A world cutscene is built by hand: it is added under the world's Cutscenes, then its events and duration are set. A cutscene event is filled in field by field. Each copy can drift from the others, and a fix made in one spot is easily missed in the rest. The builders should share one way of doing each of these, with no change to the scene that gets built.

In this file, the Elenna totem dialog d3 sets TriggerSpecificEvent, Caller, FunctionName ("ActivateAnimBell") and OnCloseDialog one field at a time. The scraps and totem cutscenes are each made with Add<Cutscene> under w.Cutscenes.transform, and then their Events and Duration are assigned by hand. CutsceneEventAt builds a Cutscene.CutsceneEvent from Time, Target and Message. The Epos file already has helpers for the dialog hookup and the cutscene, and they are private to the partial builder class, not to that file. The Sepron and prologue code repeat the same setup by hand.

I am moving the two helpers, StoryEvent and StoryCutscene, out of the Epos file and into this one. That way one copy serves every part of the partial builder class. The dialog helper moves over unchanged. StoryCutscene will now delegate to BattleCutscene, passing the name, w.Cutscenes.transform, the duration and the events. BattleCutscene probably does the same Add, Events and Duration sequence against any parent, so I need to confirm that before relying on it.

CutsceneEventAt will delegate to CutEvent with a null parameter. The prologue's OnSetGameplay event has the same shape plus a string Param, and it can use CutEvent directly. I keep CutsceneEventAt as a thin wrapper rather than replacing every call. That keeps the existing call sites short and avoids scattering null params through the story code.

The edge cases are about keeping the behaviour identical. CutEvent must leave Param null when none is given, as the old field-by-field construction did. BattleCutscene must parent the cutscene under the transform it is handed. It must also set Events and Duration exactly and add nothing else, such as extra components or defaults. The totem cutscene must keep its three events in order at 0.5, 1 and 1.5 seconds with a duration of 2. The scraps cutscene must keep its single event at 1 second with a duration of 1.5. Both cutscenes are created with the same names as before, in the same order, and the method still returns the totem cutscene.

Other places need to change as well. The Epos file drops its now-duplicated helpers. The Sepron stones dialog switches to StoryEvent, and its crabs-totem cutscene switches to StoryCutscene. The prologue's event switches to CutEvent. Any other file calling these helpers should still resolve, because they all sit in the same static partial class. A test should build the world and check several things: the totem cutscene's events carry the same times, targets and messages; both story cutscenes sit under Cutscenes with the durations above; d3 closes with a call to ActivateAnimBell on the story object; and the prologue event still switches to the open world.